The search UI code carries dead locals: an unused file name read after the open-file dialog, and a temporary alias for the query builder's filters that is only iterated once. Across the search UI these leftovers add noise and compiler warnings. Clean them up without changing any behaviour.

In the open-file handler, the code shows an OpenFileDialog with a text-file filter and then assigns its FileName to a local, fileName, that nothing reads. Dropping that assignment leaves the dialog call as it is. Further down, when filling objSearchDetails, the code copies f_objQueryBuilder.m_filtersFromUI into m_filtersFromUI_temp only to run a foreach over it. The null check just before already reads the field directly, so iterating the field itself reads the same dictionary and reads more clearly. The reference is read once either way, so nothing changes unless another thread swaps the field in the middle, which I doubt happens.

Sibling files in the search UI get the same cleanup: single-use casts get inlined and unused locals get removed. I'm deliberately not touching the empty catch or the result of ShowDialog. Those would change behaviour, and this pass is meant to be behaviour-neutral. No new test is needed. The existing filter-to-objDictFilterDetails path should produce the same entries as before.